When the player fires a rocket and dies before the rocket button finishes refilling, the respawned car's button stays part-filled and rockets cannot be fired again. After a respawn, the button should finish refilling so the player can keep shooting rockets.

Firing a rocket empties the button's rocketFill, and RocketBtnFillPlus fills it back over time. That coroutine runs on the car that fired. On death the old car is hidden, which ends its refill. The respawn setup in MachineParametrs moves the rocketBtn listener to the new car, but nothing restarts the refill. So a button left below a full fillAmount stays that way. My fix is to have the new car start RocketBtnFillPlus during respawn setup, but only when the fill is below 1. A full button needs no refill, and starting it anyway could run a second fill.

The combat test covers this. It clicks RocketBtn before the forced death, not after. After the respawn it waits, fires with mouse 1, checks that RocketCount reads "4", waits again and clicks the button. It then expects three launches in total in the shooting_missicles_launched_350 pref, with the log staying empty.